The field-lookup methods in the databrowseDataContract classes are cluttered with redundant casts, such as casting each field to System.Object before assigning it to the out value, and casting integer literals in case labels to int. Clean these up across the data contracts so the generated-style accessors read plainly. Behaviour must not change.

Each accessor switches on fieldId % 10 or on fieldId itself, finds the exact fieldId, and assigns the backing field to fieldValue before returning the matching FieldSpecified flag. Every backing-field assignment wraps the value in (System.Object) or (Object)(...). Because fieldValue is an object out parameter, the compiler already boxes value types such as bool, int and uint, and upcasts references implicitly. The wrapper adds nothing. Case labels like (int)3357091 are already int literals. I am dropping only the outer object cast. Inner casts like (int)this.pageSize stay, because I am not sure every backing field is already that type, and removing them could change the boxed type. In the request class, an unboxing setter needs an exact uint, so the boxed type matters.

Edge cases stay as they are. A null string still comes back with its flag. List and message fields still get an empty instance and return false on the unset path. Tests should check that each getter returns the same value and boxed runtime type, plus the same flag, for both set and unset fields.